Decrypting the configuration file sometimes gives back truncated text, because a single read from the decryption stream may return fewer bytes than the data holds. When decryption fails, the error wrapper also drops the original exception, so the real cause is lost. Both make config-loading failures hard to trust and to diagnose.

Right now the decrypt routine makes one call to cs.Read on the CryptoStream into an output buffer sized to inputBuffer.Length. It then decodes only bytesRead bytes as UTF8. A CryptoStream is not required to fill the buffer in one call, so the result can be cut short and the error goes unnoticed. I'll keep reading in a loop, advancing the offset by what each call returns and asking only for the space that remains, until a call returns zero. The buffer stays the input length, which is enough because the plaintext is never longer than the ciphertext.

Both catch blocks, for FormatException and CryptographicException, build a NewException and pass ex.InnerException. For these exceptions that is often null, so the stack and type of the actual failure vanish. Passing ex itself keeps the chain. A test should decrypt a value whose plaintext spans several cipher blocks and check the full string comes back. Another should check that bad input surfaces the original exception as InnerException.